The target view (part 029) can't be built against our docking code. It uses dock state names that our dock state enum doesn't have, meaning "not placed yet" and "dockable but not placed". It also reads a content's tab context menu, which dock contents don't expose. The docking layer should accept these so that view compiles and runs unchanged.

Today the dock state enum ends with Docked (an alias of Document), DockLeftAutoHide and DockRightAutoHide. It has no members for a content that has not been placed yet, or that is dockable but not placed. The target view refers to both, as Unloaded and Dockable. Those are separate states, not aliases of existing ones. So I give them fresh values at the end of the enum. Placing them there means no earlier member changes number. I still need to check that no switch over the enum, and no check of the form "any value above X", picks them up by mistake.

The view also asks a dock content for TabPageContextMenuStrip. Our main window draws no tabs, so a content has no separate tab menu. The fitting answer is the content's own ContextMenuStrip, so I add a read-only property that returns it, with no second menu to keep in sync. A test should confirm that both new enum names exist and are distinct from the others, and that TabPageContextMenuStrip returns whatever ContextMenuStrip is set to, including null.